The flag-clearing component's two scheduled methods have misleading names. `depthThing` actually sets the camera's clear flags to Nothing, and `regThing` sets them to Depth. Anyone reading the schedule in `Start` is told the opposite of what happens. The names should say which flag each method applies, with no change in behaviour.

In `Start`, `InvokeRepeating` schedules `depthThing` at 4s every 5.1s and `regThing` at 2s every 4.1s. `depthThing` assigns `CameraClearFlags.Nothing`, and `regThing` assigns `CameraClearFlags.Depth`. The comment above the calls describes the drift correctly: Depth at 2s and 6.1s, Nothing at 4s and 9.1s. But the method names point the other way, which makes the timing hard to check at a glance. I'll rename the methods to `clearNothing` and `clearDepth` after the flag each one sets. I'm not swapping the bodies, since that would change which flag applies at which time.

`InvokeRepeating` looks methods up by string, so both string literals have to change along with the declarations. A mismatch would not be caught at compile time; it would only fail quietly at runtime. The delays and periods stay the same, so the existing comment remains accurate. Before finishing, I still need to search for any other string-based `Invoke`, `CancelInvoke` or `SendMessage` calls that use the old names. A quick play-mode check should confirm the flags still alternate on the same schedule.